The Datahandler.Application assembly cannot currently be built and tested on its own. Several files import namespaces they do not need, and those namespaces may not exist in a lean build. The goal is a clean compile against minimal dependencies, so the generators can be covered by unit tests.

This file in torneTec.EIF.Datahandler.Application.Function carries using directives for TorneTec.Hbc.Data.Container, TorneTec.Hbc.Base, torneTec.EIF.Dataobject.Application.Memory, TorneTec.Hbc.Data.Visitor.Relation and TorneTec.Hbc.Data.Iterator.Adapter. As far as I can tell, its body does not depend on any of them. When the assembly is compiled against a slimmer set of definitions, those namespaces probably do not exist, and a using for a missing namespace is a hard compile error. I could add empty namespace shells to satisfy the compiler, but that only hides dead imports. Dropping the directives is cleaner. The same cleanup is needed in the sibling Function and Generator files, which import torneTec.EIF.Container, Definitions.Datahandler and Definitions.Relations.

Before I delete anything, I still need to check that no extension method or type in this file resolves only through one of those namespaces, particularly Iterator.Adapter. The remaining imports stay: Palladion, Application.Relation, Helpers.Misc and Helpers. Once the assembly builds, a test should drive the tag generator through the data aspect. It should check that multiple-generate yields the expected values and that a nested XML tag ends up as the single child of its parent tag.